Parsing a raw build statement a second time fails or gives wrong SQL. The first parse overwrites the statement's own text, so its placeholders are already gone. A raw statement should parse the same way every time, and the original text with its placeholders should stay intact.

Right now the parse method casts the statement to RawBuildStatement and walks its Parameters. For each one it gives the parameter a fresh name from _helper.GenerateParameterName. It then runs a case-insensitive, escaped Regex.Replace of PlaceholdName with that name and writes the result straight back into sqlRaw.SqlRaw. Because the statement's own text gets mutated, a second parse of the same statement finds no placeholders to replace. The newly generated parameter names then no longer match the names already baked into the text, so the output SQL and the parameter names disagree.

I'll do the substitution on a local copy of SqlRaw and pass that copy to the parser. I won't clone the statement or restore the text afterwards; a local string is simpler and leaves nothing half-mutated if the parser throws. ParameterName is still reassigned on every parse, and that's fine because the text is regenerated to match it each time. A test should parse one raw statement twice and check three things: both results contain the current parameter names, SqlRaw still holds the original placeholders, and placeholders written in different case are still replaced.